When double doors are paired and one half is later destroyed and rebuilt, the surviving half never pairs with the new piece. After it has found a partner once, it no longer looks for partners. The two halves then stop opening together. The remaining half should pick up a rebuilt or replacement neighbour in the same way it does when a partner is still loading.

Right now ScanForPartners returns early whenever tracking.Partners is non-null and non-empty. So once any partner is recorded, the door never scans again. If that partner's GameObject is destroyed, the list still holds a reference that Unity now compares equal to null. The count stays above zero, so the door stays "paired" with a dead object and ignores the replacement built next to it. I want the early return to apply only while every recorded partner is still alive. If any entry compares equal to null, the usual throttled rescan runs again: it is still limited by PartnersLastScanned and the 5-second interval, and it rebuilds the list and picks up the new half. I am not scanning unconditionally on a timer, because that would redo neighbour searches for every healthy pair.

One edge case is that a partner built beside an already-paired door, with nothing destroyed, is still not added. That stays as it is, and I am updating the comments on Partners and ScanForPartners to say so precisely. For testing, I destroy the right half of a pair, build a new one at the same spot, and let at least 5 seconds pass. Then I walk so that only the new half is in range and assert that the left half opens. The test harness script also needs a "remove" command.